The process launcher is harder to read than it needs to be. The event handlers are wired up with redundant explicit delegate construction, and the empty-output check is written as a double negative. The code should read plainly, and its behaviour must stay exactly the same.

The launcher subscribes `P_ErrorDataReceived` and `P_OutputDataReceived` by wrapping each one in `new DataReceivedEventHandler(...)`. C# method group conversion produces the same delegate, so the wrapper is noise. After `WaitForExit`, the check `!(_output != "")` returns early when the buffer is empty. That is simply `_output == ""`, but the double negation makes a reader stop and work it out. This is a readability cleanup only. Another file in the same effort drops the `System.` prefix on its `Console` calls.

I am keeping the plain string equality. I am not switching to `string.IsNullOrEmpty`, because that would also return early when `_output` is null. That is a behaviour change, so it stays out of a tidy-up. Nothing else needs to change. A test should confirm that buffered output is still passed to `consoleLog` after exit, and that nothing is logged when the buffer is empty.